The trueness report's chart has nothing to show. The Trueness task holds a DifferencePlot option, but it is left null by default and gives no plot of the bias estimates against the assigned values. When the difference plot option is on, the report should draw the bias at each level, with its confidence interval and allowable limits.

In TruenessTask the `_differencePlot` field is declared with no initialiser, and only `_parameterEstimate` is adopted in the constructor. So DifferencePlot starts out null and is never attached as a child. Even once its subtask can build a plot from `Parent`, it has no parent to read Estimates from. BiasTask.DifferencePlotTask is gaining a cached Plot that checks whether `Parent is TruenessTask` and uses that task's Estimates. That only works if the instance is adopted by the TruenessTask. I create it by default and call `Adopt(_differencePlot)` next to the parameter estimate, following the existing pattern rather than building the plot inside TruenessTask.

I also expose a Plot property on TruenessTask that forwards to DifferencePlot.Plot. It returns null when the option has been set to null, so the report can bind to it directly. The subtask's plot is null when there are no estimates, and the report should cope with that. A test should pin down three things: a fresh TruenessTask has a non-null DifferencePlot; with estimates present, Plot gives a single "Bias" series with one estimate per assigned value; with the option cleared, Plot is null.